Undo in the outline note window (Options, Undo) goes wrong in three cases. Undoing a key typed just before the last character leaves the text wrong instead of restoring it. Undoing a backspace after the text has been shortened, for example by Delete, misbehaves. After Clear, Undo still acts on whatever is pasted in afterwards. Undo should restore the last key only while its place still exists, and otherwise do nothing.

Undo keeps one pending edit in Add or Remove, plus its position MousePos, and clears the flag once it has been used. The Remove branch puts the erased character back at MousePos without checking that position against the current text length. If the text has shrunk since the backspace, there is no place to put it. I'll require MousePos <= Text.Length + 1 before acting, so Undo leaves the text alone instead. The Add branch rebuilds the text into a buffer of j - 1 characters. It skips the typed character at MousePos and sets m so that the next pass steps i back. When the skip falls on the last slot, though, the loop stops at j - 1 and never runs that extra pass. The final slot is probably left unfilled. Rather than special-casing the end, I'll keep the loop running while m is set. ClearInkData empties the text but leaves Add and Remove set, so it has to reset both flags.

The test drives SDOutlineNoteForm directly. A helper raises OnKeyPress and then applies the key to the TextBox at the caret, the same order a real keystroke takes. It pins all three cases: a key typed at caret 3 in "abcd", then undone, gives back "abcd". A backspace followed by the text shrinking to "ab" stays "ab". Clear followed by pasting "xy" stays "xy".